In the support settings panel, the internal-supports lower-border controls are wired to the wrong parameters. The on/off toggle and the width field are crossed over, so the toggle state and the width value are loaded from and saved to each other's parameter. A user's choice is therefore lost or corrupted after a save and reload. Both controls should round-trip their own setting correctly. The section store should still be held at 260 high outside GUI mode.

The model's load routine copies parameters into widgets, and its store routine copies them back. For the lower border, `lowerBorderToggle` is currently bound to `p.InternalSupportsLowerBorder` and `lowerBorderPropsInput` to `p.InternalSupportsLowerBorderProps`. The flag and the numeric width sit in those two properties the other way round. Most likely the parameter definitions in the other changed files make `InternalSupportsLowerBorderProps` the flag and `InternalSupportsLowerBorder` the width, though I still need to check their declared types. The cure is to swap both sides: the toggle takes `InternalSupportsLowerBorderProps` via `SetChecked`/`IsChecked`, and the width input takes `InternalSupportsLowerBorder` via `SetWidth`/`GetWidth`. I want load and store to mirror each other exactly, so a half-fix can't leave a one-way mismatch. Renaming the properties themselves would touch every other consumer, so I keep this fix to the binding.

Separately, the non-GUI branch calls `sectionStore.SetFixedHeight(260)`. Alongside the other files it probably should call `SetHeight(260)`, with the same value. I should confirm that `SetHeight` exists on that type and has the intended fixed-height meaning, so the comment still holds. A test should set each lower-border property to a distinct, non-default value, run load then store, and assert both come back unchanged. That test would have caught the crossover.